Tests that read an issue's row from the Home page grid each repeat the same steps: pick the row by issue id, then trim it to the id, title, description and status cells. Several new page tests need the same lookup. Give the tests one shared way to fetch an issue's row from the Home page, so each test stays short and all of them read rows the same way.

Right now Site.Rows returns every grid row as an array of cells. It skips the first tr, which is the header, and the first td of each row, which is the select link. This test then calls Find on that list to match the id and Take(4) to compare the cells. The new IssuePagesTests need the same thing twice, and copying Find and Take into each test would be repetitive. I'm replacing Rows with Row(html, id), which returns the first four decoded cells of the row whose first data cell equals the id.

Once the rows are filtered by id, the header no longer has to be skipped by position. Its cells are probably th rather than td, so it yields an empty array, and the check cells.Length > 0 drops it. If no row matches, FirstOrDefault returns null, and the assertion then fails by comparing against null. This test loses its System.Linq using, and Site loses System.Collections.Generic. The assertion still pins the id, title, description and status shown on Home.